When the host starts against a fresh or outdated PostgreSQL database, it only checks that a connection opens. It never creates the tables and schemas the library needs, so the first real query fails. The host should bring the database schema up to date on every start, before anything else uses the database. A wrong connection string should still stop the program at start.

Today the host registers a singleton NpgsqlDataSource built from ConnectionStrings:Default. It also registers a hosted service, DatabaseConnectionCheck, that opens and disposes one connection in StartAsync. That is enough to fail fast on a bad connection string, but it leaves the database empty: nothing applies the library's schema script. I want the same start hook to apply the schema instead. Opening the connection to apply the script still fails on a bad connection string, so the fail-fast behaviour stays without a separate check.

The schema logic belongs in the persistence library as a static apply call taking the data source, because the test fixture needs to run exactly the same script against pririvel_test. That way the tests exercise what production runs. The script has to be idempotent, since it runs on every start. Concurrent starts against one database could race on the same CREATE, so the apply runs in one transaction under a transaction-scoped advisory lock. I rename the hosted service to DatabaseSchemaApplication and keep it registered directly after the data source. Hosted services start in registration order, so any service registered later can rely on the schema existing. StopAsync stays a no-op. Tests should pin down that applying twice succeeds and that a freshly reset database ends up with the tables the repositories use.